In the Facebook friend leaderboard UI, the two local variables that track the player's own placement are hard to read. `rowMax` actually holds the row the player's picture now sits in, and `rowMe` holds a value read from the player's `FacebookFriendUI.score`. Please give them names that say what they mean, so the row-realignment logic is easier to follow. Behaviour must not change.

While building `_depthToObjectList`, the loop over `friendResult` finds the player's own entry. It puts that item at the front of the list for its `height` row. It then sets `rowMax` to that height and `rowMe` to `item.GetComponent<FacebookFriendUI>().score`. Later, the realignment loop over `RowToBeRealign` uses both values. A row equal to `rowMe`, when `rowMe != rowMax`, gets the slide-left tween. A row equal to `rowMax` gets the enlarged-picture centring. So `rowMax` is really "the row I am in now", and `rowMe` is probably "the row I was in before", judging by that comparison. Neither name says this. "Max" suggests a maximum, and "Me" hides which of the two rows is meant.

I will rename them to `myRow` and `myPreviousRow`, keeping the -1 sentinels. Each declaration, assignment and comparison changes together, so no stale use remains. I will not touch the logic. That includes the odd choice to read a `score` field as a row index, which probably deserves a separate look. Both variables are locals, so nothing else in the project refers to them. A quick check is that the leaderboard animates exactly as before in three cases: the player changes rows, the player stays in the same row, and the player is not in the results (both values stay -1).